The test that parses the embedded EOSDB.BaseTables.sql script and checks which tables it creates is out of date. The base script now also creates DBUpdates, so the expected list no longer matches and the test fails. The test should track the real set of base tables again, and its name should stop claiming a fixed count of seventeen.

The test reads EOSDB.BaseTables.sql from the assembly's manifest resources and parses it. It runs a CreateTables visitor over the fragment and compares the sorted table names against a hard-coded list. That list lacks DBUpdates. The base script probably now creates that table so the update-tracking mechanism has somewhere to record applied updates, which makes the comparison fail. The fix is to put "DBUpdates" into the expected array in alphabetical position. Both sides are passed through OrderBy, so the position only matters for readability.

The old method name promised exactly seventeen tables that the structure check only alters. With DBUpdates the count changes, and the claim about the structure check probably no longer holds as stated. A name tied to a number goes stale whenever the script grows. So I am renaming the method to describe intent: the base script creates the tables nothing else creates. The assertion still pins down the exact set, so a table that is missing or extra still fails the test.